In the fines-and-interest (multa/juros) persistence class, the method that lists records and the method that counts them each build the same optional filter on their own. For each field of the entity that is filled in (CODIGO, ZONA, LIVRO, CONTA, NUMNF, MESANO, COBRADO, MESANO_FATUR, CONS_ID, UNID_ID, ANOMES_FAT), both add a condition and bind its value. Because the logic is copied, adding or changing a filter field means editing both methods, and missing one lets the count disagree with the list. Each filter rule should live in one place. Query results and counts must not change.

Today two methods in this class repeat the same block inside their gerenciador using block. The first sets vFILTER to CAMPOS and orders by CODIGO. The second sets vFILTER to "COUNT(*) AS QTDE " with vORDERBY set to a single space. Both then reset vAND to a single space and append " AND X = ?X " for each field that has a value: a non-zero number for CODIGO, NUMNF, CONS_ID and UNID_ID, and a non-empty string for the rest. Next they create a MySqlCommand from QuerySelect and call AddWithValue for all eleven parameters, whether or not the parameter appears in the SQL. The two methods differ only in vFILTER and vORDERBY. The filter part is word-for-word the same, and that copy is the maintenance risk.

I plan to move the vAND building and the parameter binding into one private method that takes the command and the entity. Both callers would then create an empty MySqlCommand, pass it to the helper, and set CommandText to QuerySelect afterwards. The order matters. QuerySelect is probably a property that combines vFILTER, vAND and vORDERBY when it is read, and the current code reads it only after vAND has been built. If I kept new MySqlCommand(QuerySelect) ahead of the helper call, the SQL would pick up a stale or empty vAND. That is why the command starts empty and gets its text only once the helper has run. I'll confirm how QuerySelect is defined before relying on this.

I considered having the helper return the WHERE fragment as a string rather than write to vAND. vAND is a class field, though, and QuerySelect appears to depend on it, so returning a string would mean changing how the query is put together. That goes beyond the goal. Writing vAND as a side effect, the way the callers do today, keeps the change small and behaviour the same. The same pattern is being applied to the convenios, GD compensação and bandeira persistence classes. Each gets its own helper with that entity's fields, so the approach stays consistent across the DAL and no shared base abstraction is needed yet.

I want to keep behaviour exactly as it is, including the quirks. All eleven parameters are still bound even when their condition is absent. MySQL tolerates unused parameters here today, and dropping them is a separate decision. The null or empty checks and the zero checks stay as they are, so a CODIGO of 0 still means "no filter". vAND still starts as " " so the SQL fragment is identical. The helper resets vAND on every call, so a value left over from an earlier query on the same instance cannot leak in. That matches the current reset at the top of each method.

Other places in the class may still build the same filter by hand, for example other select variants further down. I should look for them and decide whether they use the same field set before switching them to the helper. If their conditions differ, they should stay as they are. The disposal of cmd in the finally blocks does not change.

For tests, I want to pin down that for a given entity the list and count methods produce the same WHERE conditions as before. An empty entity should yield only " " in vAND. Each populated field should add exactly its own clause. Values at zero or empty should add nothing. The command should carry all eleven parameters. CommandText should match the old output for the same input, including the ORDER BY CODIGO on the list query and no ordering on the count. A check that count equals the list's row count for the same filter would directly guard the drift this refactor is meant to prevent.